When the packing screen stores a line's measurement, it rounds the text typed into the measurement box (Text15) straight from a string. That leaves the compiler to work out how to convert the text and which rounding overload to use. Whether the value is treated as a Double or a Decimal is not clear from reading the code. I want MEA, TMEA and the running TTMEA total to be computed from an explicit numeric value. The 4-decimal mode (FRTCAC = "2") and the 2-decimal mode should behave the same on every screen, so the freight volume totals can be trusted.

Today each branch that handles a non-zero Text15 calls Math.Round with Text15.Text itself as the first argument. It uses 4 places when ExpTableStru.FRTCAC is "2" and 2 places otherwise. The rounded value goes into MEA. Multiplied by the carton count (Text11 minus Text10 plus one, or taken as-is when Text11 is 0), it goes into TMEA. On an amend ("AM") the same product is added to TTMEA less OTMEA, and on a delete ("DL") in the 4-decimal branch OTMEA is subtracted. The comments spell out the intent: round first, then multiply, so 0.123456 becomes 0.1235 and five cartons give 0.6175.

The problem is that Math.Round has no string overload. Every call depends on an implicit narrowing conversion from String, and there is more than one numeric overload it could land on. That makes the chosen overload, and so the rounding semantics, implicit rather than stated, and it may not resolve the way a reader expects. I want the conversion to happen once, explicitly, before rounding. CDbl(Text15.Text) makes the Double overload the one that is used, which matches how the rest of this arithmetic already treats the values.

I am choosing CDbl over a Decimal conversion on purpose. TTMEA, OTMEA and the carton-count expression are all combined through implicit conversions that probably produce Double. Switching to Decimal in just the rounding step would mix types in the same expression and could change results. I am also not reading Text15 into a local once per block, even though the repetition suggests it. The goal here is the narrowest fix with no change to the flow of the branches. I leave alone the guard Text15.Text <> 0 and the Text11/Text10 subtraction. They still rely on implicit conversion, but they do not go through overload choice in the same way.

On edge cases, an empty or non-numeric Text15 would make CDbl throw. The preceding Text15.Text <> 0 comparison already converts the same text, so that failure probably happens there first, and this change should not add a new failure point. CDbl follows the current culture's decimal separator, as the implicit conversion most likely did already. Math.Round on a Double uses round-half-to-even, and binary representation can shift values that look like exact halves. So I should not claim more about tie behaviour than the code guarantees.

The same pattern appears in three places in this form: the add path, the amend path and a later block. All three need the same treatment so that MEA and TTMEA cannot drift between paths. The sibling screens PkStmOneScreen2RT, ExpBackOdr and ExpPkTutor repeat these rounding calls. They should be changed the same way so that every packing screen agrees. There may be other Math.Round calls on raw text elsewhere in the project, which still need a look.

A test should pin the commented examples. Entering 0.123456 with FRTCAC "2" and five cartons should give MEA 0.1235 and TMEA 0.6175. In 2-decimal mode the same entry over three cartons should give 0.36 per the comment in ExpBackOdr. A single-carton case (Text11 = 0) should set TMEA to MEA. An amend should move TTMEA by the new TMEA minus OTMEA, and a delete in 4-decimal mode should subtract OTMEA. Those results should stay identical across the screens.